After winning the guided tutorial battle, the win panel shows 5 lord exp and 10 diamonds as rewards, but the server-side role never gets them, so the client's displayed exp and diamond totals and the role record disagree. The rewards shown on the win panel should actually be granted to the role on the server and reflected in the client's role data.

The guide test already drives the tutorial battle to a win, checks LevelManagerBattle.isBattleWin, and waits for the role's guide step to reach (520, 2) before tapping the win panel's back button. What it never checks is whether the advertised rewards land. The server probably advances the guide step on battle completion without crediting the lord exp and diamonds, so the panel promises rewards that the role never receives. The fix belongs on the server's battle-settlement path for this guide battle: add the exp and diamonds to the role and push the updated values to the client. That is better than having the client change its own totals locally, which would let client and server drift apart.

The test should pin both sides. It should wait, within the same step budget used for the guide step check, until RoleDataCenter.roleInfoData shows curExp of 5 and a diamond total of 10. It should then assert that the server's RoleState has Exp and Diamond equal to (5, 10). A starting role presumably has zero of each, and the check should confirm the reward is credited once, not twice.